Numbers written into SQL by the `SQLNumber` helper of `Tools` have to keep their fractional part when the thread's culture is German, whether the UI language is German or English. Today nothing guards this. A value such as 1234.5, formatted on a de-DE machine, must still reach the database as 1234.5, not as a wrong value or a broken statement. We want this pinned down so a regression cannot slip in unnoticed.

`SQLNumber` takes a string that was formatted from a number with the current culture. Under de-DE, 1234.5 becomes "1234,5", and SQL needs a dot as the decimal mark. The risk is that the conversion keys off the UI culture instead of the formatting culture, or only handles the invariant form. In that case an English UI over German number formatting drops or garbles the fraction. I still need to check how `SQLNumber` works out the separator. Since no other code changes here, the goal is a guard around the current behaviour, not a fix.

I'll add the check to the existing database test, next to the other `Tools` assertions, rather than write a new fixture. I'll set CurrentCulture and CurrentUICulture to de-DE and assert that `SQLNumber(1234.5.ToString())` returns "1234.5". Then I'll switch only the UI culture to en-US and assert the same result. The value 1234.5 has a fraction and enough digits for a thousands separator, though ToString() adds none. Both cultures are saved first and restored in a finally block, so a failed assert cannot change the culture seen by later tests on that thread.